In the salary field-formatting sample, the array holding each field's padded width is named `buffer`. That name suggests a raw byte buffer, not a list of widths, and it makes the pad-and-offset logic harder to follow. The array should get a descriptive name, with the output unchanged.

The block builds two fields, "105" and "35000". For each one it trims the string to the matching length in `numArray3` when it is longer than that. It then left-pads the string with the matching `chArray` character up to the value in the byte array currently called `buffer`, which holds 7 and 9. Last, it adds (offset − 1) leading spaces taken from `numArray`. The comment already speaks of padding "to a width", but the variable name says "buffer", so a reader has to work out that the byte array holds target widths passed to `PadLeft`. Renaming it to `widths` makes the code match the comment.

This is a rename only. The array is declared in this block and used in the `PadLeft` call, and both places get the new name. The values and logic stay the same. I am leaving `numArray`, `numArray3` and `chArray` alone to keep the change small, though they could be renamed the same way later. No test change should be needed. Any existing check on the formatted output should still pass unchanged.